The generated EF entity classes in the Presentation layer refer to the data exception and its codes through a short relative `API.` prefix, such as `API.HuxleyDataException` and `API.ExceptionCodes.Range`. What that prefix means depends on how the compiler walks up from the enclosing namespace, so these files are fragile as the solution's namespaces or language version change. They also carry a `using` for the Utilities collections namespace that they do not need. The entities should compile reliably and always throw the intended `HuxleyDataException` with the same codes, with no change to validation behaviour.

Right now most setters that convert or range-check a value wrap the failure with `throw new API.HuxleyDataException(API.ExceptionCodes.Range, e)`. Date setters use the overload that takes "Invalid Date" and the value, with `Range` or `InvalidDate`, and one file uses `SqlTypeOverflowError`. These files sit in `VALNEVIK.Huxley.Presentation.Entities.EF`, so `API` only reaches `VALNEVIK.Huxley.API` because the compiler searches outward through the enclosing namespaces until a match turns up. If any nearer namespace or type named `API` appears, these references probably bind to it instead or become ambiguous. The `using VALNEVIK.Huxley.Utilities.Collections;` directive looks unused in these entity files. If so, it only adds names that could clash.

I'll spell out `VALNEVIK.Huxley.API.HuxleyDataException` and `VALNEVIK.Huxley.API.ExceptionCodes` everywhere and drop the unused directive. I could add `using VALNEVIK.Huxley.API;` and write the bare names instead. But another using can hide the same kind of clash, and these files are mostly generated-style boilerplate, where a fully qualified name is easy to read and immune to lookup order. The flat entity file already imports `VALNEVIK.Huxley.API` and keeps `HuxleyDataException` unqualified. There I only change `API.ExceptionCodes` to `Huxley.API.ExceptionCodes`. I keep its Collections using, moved in with the other usings, since that file probably still needs it.

I'll sweep the sibling entity files the same way. One of them has a local variable named `field` inside a property setter. Newer C# treats `field` as a contextual keyword in accessors, so I'll escape it as `@field`. The logic there stays identical: the field is still cleared before `SuperannuationFund.Remove(this)` so the detach handler doesn't recurse. I still need to check that nothing else in these files relies on the Collections namespace before dropping it, and to search the rest of the project for remaining relative `API.` references.

Behaviour must not move. The same constructor overloads get called with the same codes and inner exceptions, and `SendPropertyChanging` and the field assignment still run only after validation passes. A test should compile the entities, then assign an out-of-range value, such as a date outside `SqlDateTime.MinValue`/`MaxValue` or a value that fails conversion. It should assert a `VALNEVIK.Huxley.API.HuxleyDataException` carrying the expected code and inner exception, with the backing field left unchanged.